The locale test in AtlTests calls Module1 members named bwn, bwo and bni. These short names say nothing about what they do, so the test is hard to read. They should read as the std::locale constructor, the destructor and the shared locale implementation slot.

Module1 is getting descriptive names across the board. bwn becomes locale_ctor, which stores the result of locale_Init(true) at offset 4. cae now forwards to locale_dtor. The stream helpers take names like basic_stringbuf_underflow. Once those names change in Module1, this test's calls to bwn, bwo and bni stop compiling. I'm renaming only what Module1 renames and leaving the rest, such as cae and @new, for later. That keeps the change mechanical. bni is read as a field, so its new name, shared_locale_impl, has to match whatever Module1 declares. I still need to check that declaration. Its use here fits: once the last locale is destroyed, the shared impl is cleared to zero.

The test's behaviour must not change. Two locales get built, one inside the stack block at first + 1 and one in second. They should share the impl pointer, whose count is 2. Calling cae drops the count to 1. Destroying second should then leave shared_locale_impl at 0. I'm keeping these assertions exactly as they are, because they pin down that the renamed members still behave as before.